The line-intersection routine in the Common.Geometry code names its two cross-product vectors `div_a_b` and `div_c_a`. The names suggest a division and match nothing in the surrounding comments, which makes the math hard to follow and review. I want these locals to have names that say what each vector is. Behaviour, return values and tolerances must stay exactly as they are.

The method first takes the cross product of this line's `Direction` (on a deep copy) with `otherLine.Direction`. It returns null when that vector's length is below `tolerance`, which means the lines are parallel or identical. It then crosses the offset between the two line points, `new Point3D(Point, otherLine.Point)`, with the other direction. It checks that this second vector is parallel to the first and derives `alpha` from the sign of their dot product and the ratio of their lengths. The comments already describe these as "the cross product of the two directions" and "the cross product of the offset with the other direction". The names `div_a_b` and `div_c_a` hide that, and "div" wrongly hints at division. Renaming them to `directionsCrossProduct` and `offsetCrossProduct` makes the code match the comments.

This is a pure rename of two locals inside one method, so there is nothing to change outside it. The `DeepCopy()` call, the `IsZero` guard, the `IsParallel` tolerance check, the order of operands in the dot product and the sign logic all stay the same. Nothing else refers to these locals. I have to replace every use, including all four occurrences in the `alpha` expression, so no stale name is left. Existing intersection tests should pass unchanged, and no new test is needed for a rename.